On every scene change and every save attempt, the code searches the whole scene hierarchy for the local scene manager instead of using its shared access point. That is wasteful and inconsistent with the rest of the code. It must still behave correctly, and quietly, in the start scene, which has no manager.

The scene-change handler and TrySaveGameState both get the manager through FindObjectOfType<LocalSceneManager>(), and both then treat null as "no manager here". The comments give the reason for this: LocalSceneManager.Instance would log an error in the start scene. FindObjectOfType walks the loaded objects every time, which is wasteful on a path that saves often. So I want both sites to use LocalSceneManager.Instance and drop those comments.

That only works if Instance returns null without logging when no manager exists. I still need to check its getter and confirm this before relying on it. If it does log, I would have to change it, not keep the scan. The null checks stay as they are, so the order of saving before cleaning, and skipping the save while TownLoader.IsLoading(), with no manager, or in SandBoxMode, does not change. A test should load the start scene and trigger a scene change and a save, and assert that neither throws nor logs an error. It should also check that a scene with a manager still saves.